The fellow info page opens the "where to get this material" page through an old page constant, UIConfig.UIGetCost. The rest of the UI is standardising on one registry of page IDs. As long as this page still uses the old name, it may not open the same path-finding page that other screens open. That matters for the hero soul and item shortcuts in particular. Every such entry point should reach one consistent page.

In UIPublicFellowInfoPage there are three spots that build a JSONObject and call UIManager.Instance.OpenPage with (int)UIConfig.UIGetCost. Two cover hero souls: they send the ID offset by 10000, a needCount and overlap=true. The third covers a plain virtual item and sends only its ID. Other pages send the same kinds of parameters under differently named constants, such as UIConfig.UIPathPage, UIConfig.UIFellowActivePage and UIPageID.UIPageItemFrom. Those are being moved to UIPageIDs.PID_METERIAL_PATH_FIND, so this page should move to it too. I keep the spelling "METERIAL" as it is already written, because that is the existing name.

I only swap the constant and leave each payload exactly as it is. That way whatever the target page reads, namely ID, needCount and overlap, stays the same. Adding a local alias or mapping the old name to the new one would just keep the duplication alive. I still need to check that PID_METERIAL_PATH_FIND resolves to a registered page, and whether UIConfig.UIGetCost has any callers left once this is done. To test it, tap an unowned hero's soul and a plain material on this page. Both should open the path-find page with the correct ID and count.